The attendance grid on this form has a checkbox column whose header reads "Присутствие" (presence), but internally the column is named "Count". That name suggests a number, not a yes/no presence flag, so anyone reading the designer code or looking the column up by name is misled. The column should be identified by a name that matches what it shows. Its header, width, read-only state, resizing and sorting should stay as they are, so that users see no change while the code becomes easier to understand and maintain.

Right now the designer declares a DataGridViewCheckBoxColumn field called Count, sets its Name property to "Count", and adds it to AllPagesTable after Subject and Date. Its header text is "Присутствие", it is read-only and resizable, it sorts automatically, and its width is 130. So the column holds a boolean presence mark while its identifier says "count". That mismatch is the whole problem. There is also a small hazard: a field named Count on a form class is easy to confuse with a collection's Count when reading or autocompleting.

I'll rename the field, the constructor assignment, the AddRange entry, the section comment and the Name string to Presence. Every other property I copy unchanged, so the grid looks and behaves exactly as before. I won't change the header text, because it is already correct, and I won't change the column type, because a checkbox is the right control for presence. Changing the field name and the Name string together keeps them consistent, so code that looks the column up by name and code that uses the field both agree.

The risk is outside this file. Any code-behind that uses this.Count, or that indexes Columns["Count"] or cells by "Count", will stop compiling or quietly fail to find the column. A string lookup is the worse case, because it fails only at runtime. I still need to search the project for both forms and update them. A test, or a manual check, should load the form, fill the grid, and confirm that the presence checkboxes show the right values under the "Присутствие" header and that sorting on that column still works.